The profile editor's results grid has three columns that are custom-painted. When a cell in one of them holds a database null rather than a real value, the custom painting should not run on it. Such rows should display cleanly instead of failing or drawing garbage.

In the cell-painting handler for resultsGrid, I check whether the column index matches one of three columns, looked up by names from StringLookup.Get. If it does and e.Value is not null, I take e.Graphics and e.CellBounds and do custom drawing. When the grid is bound to a data source, an empty cell usually arrives as DBNull.Value, not a C# null. That passes the current test, so the drawing code runs against a value it was not written for. It probably throws on a cast or conversion, or draws something wrong.

The smallest fix is to add a DBNull.Value check to the same guard. Both kinds of empty value then skip the custom branch. I'd rather not add handling deeper in the drawing code, because nothing useful can be drawn for a null. For a skipped cell, whatever the code after this branch does still happens, and I should look at what that default painting shows. A test should bind rows with DBNull in each of the three columns and confirm painting completes without error. It should also confirm that rows with real values still get the custom rendering.